Copying a Market with its copy constructor does not give the new market electricity rates, demand rates, natural gas prices, electricity market prices or fuel types of its own to hold the duplicated children. A copied market should own independent collections, just like a newly created market.

The copy constructor calls MyBase.New(copy, forMSC, copyUID) and then sets the scalar fields such as _carbonEmissionRate by plain assignment. Further down, it duplicates the source's children into myElectricityRates, myDemandRates, myNaturalGasPrices, myElectricityMarketPrices and myFuelTypes. Unlike New(msc, name), it never creates those five lists first. The duplicates therefore have nowhere to go, and probably fail on a null list. I could point the fields at the source's lists, but then both markets would share children and undo state. So I am giving the copy fresh UIDObservableKeyedBindingListWithUndo instances, built the same way the other constructor builds them: capacity 8 and SortType.Default. That keeps sorting and keying identical. The lists are created right after the base call, so they exist before any duplication runs.

A test should copy a market that has at least one entry in each list. It should check that each list on the copy is a different object from the source's list and has the same number of entries. It should also check that adding to or removing from the copy leaves the source unchanged. Copying a market whose lists are empty should give empty, non-null lists.